After a player watches the daily reward video and is paid, the reward button comes back as soon as they leave the level or car menus or reload the main menu. It should stay hidden until a day has passed, then reappear.

Today the visibility of DailyRewardVideo depends on different keys in different places. Start and the back-from-level and car-menu paths check RewardWacthed, while OptionBack checks RewardVideo. But RewardWacthed is reset to 0 right when the 100 coins are credited, so it only means "reward pending". Once the coins are paid, those paths treat the reward as unwatched and show the button again. dayCheck clears RewardVideo when difference.Days is at least 1, which fits RewardVideo being the "already claimed today" marker. Nothing sets it to 1, though.

I plan to set RewardVideo to 1 in the same block that pays the coins. Then I switch Start and both back handlers to read it, and I update the comments. RewardWacthed stays as the one-shot payout flag. The test should pay out, go through GOBtn and BackFromLevelSelection1, and check that the button stays hidden, including after a reload. Then it should backdate PlayDate by 25 hours, reload, and check that the button is back.